When I delete the career that was played last from the character select screen, the player log still points at it instead of being marked as cleared. The next launch then tries to resume a save that no longer exists. Deleting that career should reliably clear the last-played entry.

Right now the delete handler in UI_CharSelect calls Saves_Manager.Delete_Career on the selected character's career first. Only after that does it check whether the player log exists and whether its lastPlayedCareer matches the deleted career's uniqueID, and if so it writes "CLEARED". Delete_Career probably also removes or rewrites data that this check depends on. That could be the log file for the career's game mode, or something Load_PlayerLog reads. So when the check runs, CheckExists_PlayerLog or the ID match fails and the stale pointer survives.

The simplest fix is to change the order. I compare and clear the log while the career still exists, and then delete it. The career's uniqueID and careerGameMode are read from charData, which is fetched before deletion either way. I'd rather not change Delete_Career itself, since other callers may rely on what it does now. A test should delete the last-played career through the menu and assert that the log reads "CLEARED". It should also delete a different career and assert that the log still points at the original.